Drones sometimes refuse to fire at a target sitting squarely in front of their gun, or fire at targets behind it, and how often depends on where the owner is in the world. The firing check should only look at whether the target is in front of the gun.

Today the firing gate in Controller_Drone takes the dot product of the gun's forward vector with a vector that starts from the aim point of myKillTarget, subtracts the gun transform's position, and then also subtracts myOwner.myPosition. The first two terms already give a world-space direction from the gun to the target. Subtracting the owner's position again offsets that direction by an arbitrary world vector. So the sign of the dot product depends on where the owner stands relative to the world origin, not just on whether the target is ahead. Near the origin it mostly works, which is probably why it went unnoticed.

The fix is to drop the owner-position term and keep the gun-to-target vector. I am not normalizing or adding an angle threshold, because only the sign matters for "is it in front." A target exactly perpendicular still won't fire, since the check is strictly greater than zero. The cooldown, state and engage conditions stay as they are. A test should place an owner far from the origin, put a target directly ahead of the gun, and expect FireRound to be called. The same test with the target behind the gun should expect no fire.